The separate pre-order edition of the game is being retired. The pre-order product no longer needs its own full-version type, and the account tests should stop expecting pre-order behaviour, so the suite only covers purchase paths the game still supports.

Right now one account test covers the pre-order path. It registers ann@example.com, gives the account product "445630" on the test server and logs in. It then expects StoreController.instance.GetFullVersionType() to return "pre-order". Finally it opens Chapters, then Chapter 3, and checks that the screen has no "Full Version" prompt and does contain "] victory". With pre-order support going away, that expectation no longer describes anything the game should do. I don't want to keep the test alive by faking a state the code no longer has, and rewriting it would just repeat coverage other tests probably already give. So I'm deleting it outright and leaving neighbours such as InventoryOwnsTheParadoxProductsOfTheAccount untouched.

Other code still needs a check. I need to search for any remaining references to "445630" or the "pre-order" string, in tests or in the store code, so nothing is left dangling. While I'm in the chapters view, I'm also normalising ViewChapters.Enter to "public override". That is purely a style change with no change in behaviour, and the chapters tests should still pass.